Two pricing and packing behaviours have no test coverage, so a regression could slip through unnoticed. A packaging cost should take effect on its own effective date, not the day after. A pallet tray whose punnet type is missing from the supplied punnet type list should still produce a view line with its tray count rather than failing or being dropped. Both should be locked in with tests.

PackagingCost.GetOuterCost and GetInnerCost pick a cost for a punnet type and date from a list of dated entries. The risky boundary is the day a new entry starts: a strict comparison would keep returning the older price on that day. I'll build two entries for type 3, starting 1 March and 10 March, and ask for 10 March. Both outer and inner costs must come from the newer entry, 1.50 and 0.20. Comparing them as one nullable-decimal tuple gives a single clear failure message.

For PalletTrayViewModel.FromPalletTray, the case to cover is a tray whose punnet type id, probably the 9 argument, has no match in the list passed in. The list holds only type 3. The line should still be built, with a null PunnetTypeDescription and the tray's count of 36 kept. I'll use a minimal Pallet and PalletTray with empty collections and nulls wherever the constructors allow. No production code needs changing for this. If either test fails, that points at a lookup to fix: the date comparison, or how FromPalletTray handles a missing punnet type. I'll check that before writing anything else.